On launch the first game sometimes starts before the page has finished preparing, so a relaunch can fail to resume the saved game and preferences. The first game should wait for preparation to complete, and the page should re-lay itself out when the device rotates or resizes.

The constructor calls Xwords04PagePrepare() and discards what it returns. It then sets Content, sends the analytics event and calls NewGame. Preparation is probably asynchronous. If so, the first NewGame can reach LoadGame before Gamer_ID_Load has set the salts that LoadGame decrypts with, and the saved grid is then rejected. A constructor cannot await. Blocking on the task with Wait() would likely freeze or deadlock the UI thread. Moving the first game into OnAppearing would split launch logic that NewGame already gathers under launchApp. So I keep the returned Task in a field and have NewGame await it inside the launchApp branch, before EnsureGameSetup and the preference loads. Later games skip that wait, and the newGameBusy guard drops overlapping calls.

I also subscribe SizeChanged to OnDeviceOrientationChanged. I do this only after Content is assigned, so the handler never runs against a half-built layout. I still need to check that this handler exists with an EventHandler-compatible signature and that it copes with a size change arriving while the first NewGame is still awaiting. Tests should pin down three things. A relaunch with a saved game resumes it rather than starting fresh. LoadGame never runs before preparation completes. Rotating the device triggers the relayout.